When a transaction result is sent while the TSL server is unreachable, it should be kept locally and delivered once the server is back. The kept copy should be the single result, not the already-wrapped request body, so a later resend produces a valid request.

Right now the method serializes the object into dataToSend and then overwrites that same variable with the wrapped envelope, {"TransactionResults" : [ ... ]}. The odd double assignment is harmless in itself, but every later use of dataToSend now sees the envelope rather than the bare result. The stream write needs the envelope. Any fallback that stores the payload for a later resend probably wants the bare result. If such a store wraps again when it sends, the server would get a nested, invalid TransactionResults list.

I'll keep dataToSend as the plain serialized result and build the envelope in a separate body variable, used only for streamWriter.Write. The request sent on the normal path stays the same. I still need to check that the failure path really uses dataToSend, and how queued entries are rebuilt on resend. A test should stop the server, send a result, and check that a missing file holds its "UniqueTransID" entry. Then, with the server back, a second send should deliver the first result with its original amount and clear it from the missing files, for both SendData and SendRecoveredTransaction.